Two appearance problems remain in plant building. First, when an addon such as the Eggplant (skin-only) or the Palm (all-on) is selected, the size slider on the base texture does not keep the value the user sets by clicking it. Second, the fix that keeps skin brightness after hovering covers only the stem with knobs. Other two-skin parts, such as Spikes, probably still revert their brightness after the mouse passes over them. Both should hold what the user chose.

Today the brightness-after-hover test covers only StemWithKnobs, with the "stemwithknobs/Tree" path written into it. The code that brings back the skin colour on OnMouseExit is probably also tied to that one model. Other parts with two skins, like Spikes, likely fall back to a stored or default colour rather than the user's choice. I'd rather make the restore work for any part whose skin and foliage are separate materials than add a second special case. Then the test can take the addon name and model path as parameters and check that the "Tree" renderer's red channel stays at 1 after a brightness click, a Clear, and an enter/exit hover.

The slider problem is separate. After a part is selected with OnMouseDown and a frame passes, a click on the base-texture slider should leave the PartSize AlternateGUI's value2 near 10.05. The cause is probably that selecting the part, or the next frame, rewrites value2 from the part's stored appearance. That would overwrite the user's input. Parts with different appearance modes (SkinOnly for the Eggplant, AllOn for the Palm) may take different code paths, so I'll test both. The test reads value2 by reflection because it is a private instance field, and I'll keep it private rather than widen its access.